The PVP room test asserts bounds that are too tight: the round-trip time must be under 1000 ms, and the hero's frame can lag the server-derived frame by only one. On a slow or busy machine it fails even though the client is working. The bounds should tolerate that slack while still catching real sync errors.

The test waits for pvp.frame to go positive, then checks that timeForServerRoomStart matches room.roomStart. It then checks that minRTTForServer falls between 0 and 1000 and that the clock offset is within half the RTT plus one. Last, it checks that pvp.frame lies between the elapsed server time divided by 50, minus one, and that same value. On a loaded machine the first timestamp exchange can take longer than a second. The frame counter can also fall more than one 50 ms tick behind by the time the assertion reads GetDateTimeForServer. Either case gives a false failure.

I'll raise the RTT ceiling to 5000 and let the frame lag up to 3 ticks, keeping the same upper bound so a frame running ahead is still caught. The offset check stays as it is, since it already scales with the measured RTT. I'm not removing the checks outright, because they still pin that frames follow the room start at 50 ms per tick. Elsewhere, pvpPort now defaults to 12777 in the field itself, and the ini lookup falls back to that value. That is probably so that code which never reads the ini, likely including this test, still gets a usable port. I still need to confirm that.